The game's status line shows time, player position, health, weapon, rooms, boss and scene, but not how many player shots are in flight. That makes it hard to see whether Fire1 fires a shotgun spread or a single pistol round. The status line should also report the live shot count.

The status string currently builds a weapon label from the Shooting flags, Pistol, Shotgun and Sniper, falling back to "knife". It finds the boss by its clone name and formats everything with invariant culture. It says nothing about bullets. Once Start actually runs and Update stops forcing Shotgun back to true, pickups really do switch weapons. A count of live shots then confirms what the weapon label claims: several circles for the shotgun, one for the pistol. I'll count Engine.objects whose name is level.circle.name plus "(Clone)", the same naming pattern the boss lookup uses. I'll insert it as a new shots field right after weapon and shift the later format indexes by one.

Any script or test that parses the status line by field position will need a look, because rooms, boss and scene move. The count includes every circle clone still alive, not only those from the last press. Tests that compare shots from a single press should therefore diff against a before-count, as FireAt does with Skip(before).